When a ListView path step is a number, it is always treated as an item index, even when no item has that index. So "view/7" for an item whose text is "7" fails or throws instead of resolving. Numeric steps that are out of range should fall back to name matching.

Right now, in the ListView resolver, any step that parses as an int is taken as an index into ListViewItems, both in the bare form and in the "ListViewItem[n]" form. If the number is negative or at least ListViewItems.Count, the indexer throws. That means items whose text happens to be numeric can never be reached by name. I plan to keep the index reading but only accept it when index >= 0 and index < ListViewItems.Count. Anything else then drops through to the later name-based lookup rather than throwing. I prefer this to dropping numeric indexing altogether because existing scripts use paths like "ListViewItem[0]".

The subitem resolver has the same flaw and needs the same bounds check against SubItems.Count. This looks related to the grid-cell and TextBox range resolvers too, which should fail cleanly on bad input. A test should add an item with the texts "7" and "8" and check that both "view/7/8" and "ListViewItem[7]/ListViewSubItem[8]" resolve by text, while index 0 keeps working.